In the editor tool menu, a couple of methods keep one-use local variables that only hold a value for a single statement. These make the code noisier than it needs to be. Tidy them up so the intent reads directly, with no change in behaviour.

Two spots in EditorToolMenu use throwaway locals. After repopulating the info boxes, the code checks that infoButton[1] is an EditorButtonInput. It then casts it into a local named editorButtonInput, only to clear its editText. Separately, touchUp keeps base.touchUp's result in a local named handled and returns it on the very next line. Neither local is read again, so each can become a direct expression: a cast-and-assign on infoButton[1], and a direct return of base.touchUp.

I'm leaving the type guard and the ResetInfoButtons call as they are. Caching the cast element and reusing it for ResetInfoButtons is tempting, but that goes beyond dropping the unused locals. The order of operations and the early return when the element isn't an EditorButtonInput don't change. This is pure refactoring, so existing tests should pass unchanged. Any check worth keeping would confirm editText is still empty after the info-box update, and touchUp still passes through base's result.